This Cyvavo file in the production program imports many namespaces it does not use: the GT and NX database layers, Cyvavo windows and enums, RFID, reports, settings and several static imports of report and logistics classes. The clutter hides what the file really depends on and ties it to parts of the solution we want to build without. Its imports should match only what it uses, with behaviour unchanged.

The file in Produkcja.IndywidualneRozwiazania.Cyvavo currently opens adBazaGT and its Filtruj/Wczytaj namespaces, adBazaNX.Encje, adWspolne.Enumeracje, the Cyvavo Enumeratory and Okna namespaces, logistics and window namespaces, Klasy, NX, Raporty, RFID, Ustawienia and Wyglad. It also has three using static directives, for DR_KostkaPrzygotowaniaKurierskich, DR_KostkaPrzygotowaniaKurierskich_v3 and F_KompletacjaMieszana. Other files are being cut down the same way, with adBazaNX.Encje, MontazystaGT and similar imports going. So the goal is probably to make each file name only its real dependencies, which would let unused projects be dropped later. I keep tordeTo.Encje, adBazaProdukcja and its Encje, adWspolne, the DevExpress editor and report namespaces, NexoSfera, Kierownictwo.ZleceniaProdukcji and the System namespaces. The class body stays as it is.

The risky part is the static imports. They bring nested types and static members into scope without qualification. Before I drop them I need to check that nothing in the class refers to a nested report row type or a helper from F_KompletacjaMieszana by its short name. The same goes for extension methods, which would still compile in form but vanish once their namespace is gone. The build is the real test. The project must compile with no new errors. A quick run of the Cyvavo screens and reports this file drives should behave the same as now.